When a scene mixes units from our supplier with a unit from another supplier, such as an oven, the plugin should leave the foreign unit exactly as it was loaded. Its points and description should stay untouched, and it should not appear in the generated list or in the order. Today this case is not covered, so nothing guarantees that foreign items are skipped rather than repriced or exported.

The test loads a scene, runs the plugin and checks five things. It checks the messages, the points on every scene object (415, 0, 1125 and so on), some descriptions, the generated list of codes with points and the order. The scene fixture currently has nine objects, all from our catalogue. The specials have their own lines set to 0, the tall unit gets the combined ED_F10_CVC_SB1 25 % increment, and the display case is priced by area. I want to add a tenth object from another supplier, an oven described "Horno multifunción 60" carrying 520 points. I probably need to add it to the test scene, and I still need to check whether the plugin code already filters by supplier or needs a guard.

The test should pin down that the oven keeps 520 points and its exact description, with no increment text appended. Its position in the points sequence is sixth, but Objeto(10, …) is the index the scene uses for it. I assume that index lines up with the sixth entry, but I need to confirm it. The order of existing points must otherwise stay the same. The list assertion stays unchanged, which proves the oven is excluded from it. The order file checks that follow should likewise not gain an entry.